Nothing in the tests checks that the unit conversion factors for less common units are physically correct. A wrong constant for therms, pound-force, ounces, pound-feet per hour or Réaumur would go unnoticed. Conversions need tests against reference values so that such errors are caught.

The existing unit tests cover conversions between incompatible categories, such as Kelvin to MetersPerSecond throwing ArgumentException, and name and category lookup. No test checks that the numeric factors behind less common units agree with accepted definitions. I want a test that converts one unit of each to its SI counterpart and compares the result with reference values. I'll use 105505585 J per therm, 4.448221615 N per pound-force and 0.028349523125 kg per ounce. PoundFeetPerHour should come out as 0.45359237 × 0.3048 / 3600 kg·m/s.

Réaumur is an offset scale, so I'll test 80 °Ré, the boiling point of water, which should give 373.15 K. That checks the offset as well as the scale factor. Each assertion needs a decimal precision that suits its magnitude. That means 3 places for the large therm value and 12 for the tiny momentum and ounce values. If any of these fail, the unit definitions need correcting as well.